When a task finishes, the manager's completion handler stays subscribed to that task's completion event. Reused or long-lived tasks keep the manager alive and can decrement its counter again. Finished tasks should be detached, and the all-done signal should be raised through a single path.

Today TaskCompleted decrements NumTasksToRun under the static locker. When the count reaches exactly zero, it sets IsAllTasksFinished and then, while also locking on this, sets _mAllFinishedEvent. It never unsubscribes from the task's InternalWorkCompleted. So a task that completes again, or gets reused by another run, fires back into this manager. That pushes the count past zero, where the equality check never matches and the signal is lost. The task also holds a reference to the manager through the delegate. I will cast sender to IAsyncTask, and if it is not null, remove TaskCompleted from its InternalWorkCompleted before taking the lock. A non-task sender is simply skipped.

The flag-plus-event block should collapse into a call to FireAllCompleted. It probably already exists or will be written to set the flag and the event, and I need to check that it does both. A test should run three tasks, check that the event fires exactly once, then raise a task's completion again and confirm the count does not change.